On the destination code field (et_coddest), the loaded code, e.g. "1", is hidden behind the label placed beside the field. This happens even though the text begins left of the field's midpoint. The code must actually be visible: neither the field's own zoom button nor the neighbouring label may cover it.

The current test checks only that the first character's X position, from GetPositionFromCharIndex(0), falls between 0 and half the field's width. That catches the code being pushed under a right-side zoom button. It does not catch a sibling control, such as the label next to the field, overlapping the text area. So "1" can be painted where the user cannot see it while the test still passes. The layout code that places the label and the zoom button probably needs a look, and possibly a fix, so that nothing overlaps the start of edEt_coddest.

A position range cannot express "uncovered", so I take a point just inside the first character: its X plus 2, at half the field's height. Two checks then test for occlusion directly. First, edEt_coddest.GetChildAtPoint must return nothing there, meaning no child button sits over the text. Second, the parent's GetChildAtPoint at that point, shifted by the field's Location, must return the field itself. If it returns a label or another sibling in front, the test fails. The field lives on a later tab, so the check depends on layout being done even though that tab is not shown. The "1" text assertion stays.